The server URL option is ambiguous. It accepts either a server root or a full address ending in .php, so the services address is sometimes derived and sometimes taken as given, and the two cases are hard to tell apart. ServerUrl should always mean the game server root, with the services endpoint placed under it the same way every time. The save-folder setup in Apply also carries more fallback branches than it needs and should be cut back to one clear default.

Today ServicesUrl returns ServerUrl unchanged when it ends in ".php". Otherwise it trims trailing slashes and appends "/jurway/services.php". That lets one option carry two meanings, and the summary comment has to explain the rule. I want ServerUrl to always be the root, so ServicesUrl becomes a single trim-and-append. Anyone who passes a full .php address would now get the path appended twice. So the argument parsing, the help text and the callers, RedeemManager in particular, still need a look to make sure none of them pass the endpoint itself. The comment should say plainly that RedeemManager gets the services path under this root.

In Apply, the current code treats a null or empty SaveFolder as unset. It falls back to a relative "save" when the user profile path is empty, and it creates the directory. I am collapsing this into one expression: null falls back to ".quanenex/save" under the user profile, and the result goes through Path.GetFullPath. This changes three edge cases. An empty string is no longer treated as unset, and Path.GetFullPath likely throws on it, so I need to check whether Parse can ever produce one. An empty profile path now yields a ".quanenex/save" path under the working directory. The folder is no longer created here, so I have to confirm the save code creates it before writing. Tests should check that ServicesUrl appends the path once, with or without a trailing slash. They should also check that a null SaveFolder resolves to an absolute path under the profile, and that an explicit folder is made absolute.